In the request helpers of MukellefServisi, the variable that holds the HTTP response is called `dondurenJson` ("returned JSON"). It actually holds the whole RestSharp response: status code, success flag and content. The name misleads anyone reading the retry and error-handling logic. It should be renamed to say what it is, matching the same cleanup in FaturaServisi.

The POST helper runs the request through `restClient.Execute` and stores the result in `dondurenJson`. On a 401 it refreshes the bearer header with `AddOrUpdateHeader` and retries. On a non-successful status it shows an `XtraMessageBox` with the status code and content. Finally it deserializes `Content` into `TCevap`. Code then reads `dondurenJson.StatusCode` and `dondurenJson.IsSuccessful`, which suggests the variable is a JSON string when it is really a response object. I'm renaming it to `yanit` ("response"), the same name used in FaturaServisi's POST and GET helpers, so the services read alike.

This is a rename only. The retry on Unauthorized, the message text, and deserializing even after a failure all stay exactly as they are. I'm deliberately not changing the error handling here, to keep the change easy to review. Every use inside the method has to move to the new name: the assignment, the retry assignment, the status and success checks, the message interpolation, and the return. Other helpers in this class may use the same old name and still need a look. No new test is needed beyond the existing behaviour still compiling and passing.